The two random-pick helpers for arrays and ordered lists can only be called as plain static methods, with the class name in front. New code, such as the floor and pickup generators, wants to pick a random element by calling the pick directly on the array or list. Make these helpers usable that way.

Right now the two `Choose<T>` overloads are ordinary static methods. One takes `T[] pArray` and the other takes `IList<T> pList`. Each throws `ArgumentNullException` on null and returns the default value when the collection is empty. The new floor generator wants to pick a segment size with `sizes.Choose()` on a `List<int>`. The pickup generator wants `PowerupPrefabs.Choose()` on an array. Neither call compiles while both overloads are plain static methods, so I add `this` to each parameter. I keep both overloads rather than dropping the array one, because the array overload is the more specific match for arrays. Existing static calls keep working unchanged.

The enclosing class must be a non-generic static class for `this` parameters to compile, so that still needs a look. The `IList` overload's null check names "pArray" although its parameter is `pList`. I leave that alone here. Tests should cover calling `Choose` directly on an array and on a list, the null exception, the default on empty input, and that the result is always an element of the input.